The disc image import code is harder to read than it should be. The buffer that holds the volume header is named as if it held only the magic text, even though the root directory's sector and length are also read from it. The directory check tests a bare numeric bit. Clean up both so the parsing says what it means, with no change in behaviour.

While scanning candidate offsets, the importer reads one SectorSize block at the volume offset into a variable called magic. It compares the first Magic.Length bytes against Magic, then pulls the root directory's sector and length as UInt32 values at offsets 20 and 24 of that same buffer. Calling the whole sector "magic" misleads: it is the volume header, and the magic text is only its first field. I'll rename it to header everywhere it is used in that block: the ASCII comparison and both BitConverter reads. The offsets and the comparison stay exactly as they are.

In ScanDirectory, the directory test checks table[entry + 12] & 16. Sixteen is the directory attribute bit. Casting the byte to FileAttributes and masking with FileAttributes.Directory states that intent. It evaluates identically because Directory's value is 16, and the byte widens without loss. I prefer this to a new private constant because the framework enum already names the bit. Nothing else needs to change. The existing import tests should still pass unchanged, and I'd want them to cover an image with a nested folder, so the directory branch, including the root-only $SystemUpdate skip, is still exercised.